When a mapping is saved or updated, the check that every mapped column exists in the test sheet looks at the columns the mapping held before, not the ones the user just picked in the grid. So a newly picked column that the sheet lacks can be saved. A stale stored column that the user has already corrected still blocks the save. The check should judge exactly what is about to be saved, the same way on every mapping screen.

Right now the save path gets the test sheet's headers through `ExcellUtility.GetColumnNames(TestSheetName)`. It then walks `usrMappings.Mappings` by index. An empty entry counts as a match, and a non-empty one must be in `strColumns` by exact, case-sensitive `Contains`. The loop breaks at the first miss, and a false `columnsMatch` shows "Zed Axis MSG028". The problem is the data source. The stored mapping still reflects the previous save, because the grid values are written into it afterwards. So the check validates old choices and ignores the user's current edits. The fix is to iterate `dataGridViewMapping.Rows` and read each row's chosen column through a small helper, `GridColumn(i)`, which probably returns an empty string for an unmapped row. That way the empty-entry rule carries over unchanged. I could instead write the grid into the mapping first and then check it. That would change the mapping before validation, and the comments elsewhere rely on nothing being modified when the check fails.

The same loop is copied in several other forms, and each needs the identical switch plus refreshed comments. One copy reads like the update path, where the check sits before the loop that stores grid values. The null guards, the first-miss break and the message stay as they are. With zero grid rows the flag still starts false and the save is refused. Tests should cover these cases. A grid column absent from the sheet blocks the save even when the stored mapping is valid. A stale stored column no longer blocks once the grid is fixed. Unmapped rows pass. "phone" does not match "Phone".